Asking whether an operation needs a password code currently throws for any operation that the column mapping does not list by name. Several Core operations whose codes are 36 or below, such as the ones numbered 22, 29, 30 and 32, fail this way, and so do station maintenance, restaurant order, restaurant setup and commercial recovery. These should work. An operation coded 36 or below should read the PWDPOS column of its own code. The four operations that have no PWDPOS switch should ask nobody for a code, and only a master password should authorize them. Unknown operations should still throw.

Right now OperationColumn maps each named PosOperation to a fixed PWDPOS column: CancelSale to OP1, NoSale to OP2, ItemAudit to OP31, and so on. Every other value goes to the default arm and throws ArgumentOutOfRangeException. Both the "does this need a code" query and the code-match query interpolate that column, so any unlisted operation blows up in both paths, even operations that plainly have an OP column. The arms skip OP22, OP29, OP30 and OP32.

I could add one explicit arm for each missing code. But a PWDPOS column follows the Core code directly, so I'd rather add a fallback arm after the named arms. If the value is defined in the enum and its integer code is 36 or less, it reads "OP" + code. Enum.IsDefined keeps an arbitrary cast int from building a column name. The named arms still win, so their existing mappings stay as they are. Station maintenance, restaurant order, restaurant setup and commercial recovery have codes past 36 and no switch column. For those I return null, which makes the method return string?, and I list them explicitly before the fallback.

Both callers have to handle null. In the HASCODE query I substitute the literal '' for the column, so the CASE yields 0 and no code is demanded. In the validation path the master-password check stays first. If the master allows the operation the call returns true, and otherwise, when the column is null, it returns false before the parameterized comparison runs. The master branch calls MasterAllows(operation, 0), and I should look at how MasterAllows treats these four operations, because with null columns only a master password authorizes them. Other callers of OperationColumn, if there are any, probably need the same null handling.

Tests should pin down several things. An unlisted code such as 22 reads OP22. The named arms keep their columns. The four column-less operations report no code required. A non-master code is rejected for them and a master code is accepted. An undefined or out-of-range value still throws.